The Azure connector is unreliable in three ways. Storage callbacks run on thread-pool tasks, so several can feed the connector at once, and under that load records go missing or the commit loop fails. The device connects with the hub connection string as if it were its own, rather than under its configured name and key. Calling TerminateGracefully on a connector that never ran throws. Every record a storage hands over must reach the hub exactly once, even under concurrent callbacks. The device must connect under its own identity, and shutdown must be safe at any point.

Today the connector keeps pending records in a plain Queue<StorageRecord>. Storage callbacks enqueue into it, and the commit thread drains it with Count and Dequeue. Because storage callbacks run on thread-pool tasks, two or more enqueues can overlap. A plain Queue is not built for that, so records can be lost or the internal state can break. I am replacing it with a ConcurrentQueue and draining with TryDequeue. The commit loop is the only consumer, so once Count is positive the dequeue should succeed. I prefer this to putting a lock around every access, because the queue is the only shared state. Messages are also encoded as ASCII, which mangles any non-ASCII origin or field name, so I am switching that to UTF8.

Init currently hands properties.IotHubConn straight to DeviceClient.CreateFromConnectionString. The lister, though, uses that same string with RegistryManager to look up the device key, so it is really a hub-level string with a shared access key name. The device should connect with its own identity. I will take the HostName part from the hub string and build a device string from it, using DevName and the retrieved key. The test properties then need to become a realistic hub owner string with no DeviceId. I also want the RegistryManager disposed after the lookup. TerminateGracefully joins commitThread without checking it, and that thread only exists after Init. I will join only when the thread is non-null and alive, so a connector that never started can be terminated plainly and gracefully without throwing.

For tests, I want a storage whose OutputDataReady hands out a fixed number of records through Interlocked.Decrement. Eight threads call Notify at the same moment, which probably drives the connector's data-ready handler in parallel. The test then polls the events file written by DeviceClient, which is probably a test double, and counts messages tagged with a unique deviceId. It should count exactly 50000, and that count also confirms the device connects under DevName. The shutdown test should first terminate a connector that was never initialized.